The calendar picker used by the search panels has three rough edges. Pressing OK closes it without writing the chosen date into the StartTime or EndTime field, so the confirmation does nothing visible. Pressing X only hides the calendar itself, and its grid stays on whatever month was last browsed. Clicking a greyed day from a neighbouring month just pages one month instead of picking that date. I want OK to fill the field with the shown date and close the panel. I want X to close the whole panel so it reopens on today's month. A neighbour-month cell should select its own date.

In `Calendar`, `BtnOkClick` runs `callBack(_dateTime)`, resets `_dateTime` to today, refreshes, and hides `transform.parent`. It never sets `SelectTime` or broadcasts "CreateTime". The search panel probably fills its StartTime/EndTime labels from that broadcast, since `BtnItemClick` uses it and those labels do update after a day click. So OK leaves the field unchanged. `BtnXClick` resets `_dateTime` but skips `RefreshCalendar`, which is why the grid keeps the old month. It also only calls `gameObject.SetActive(false)` on the calendar object, not on the panel. In `BtnItemClick`, a cell whose year or month differs from `_dateTime` just moves `_dateTime` a month either way. The clicked day is applied only inside the shown month, so a trailing or leading cell never yields its own date.

For OK, I'll build `SelectTime` the same way `BtnItemClick` does, in the non-padded "{year}-{month}-{day}" form, and broadcast "CreateTime" before resetting to today. Both close paths should go through `E.GUIFrontUIManager.Instance.CloseUI<E.UICtrlCalendarPanel>(false)` rather than toggling GameObjects. That way the UI manager sees the panel as closed, and the next BtnStart/BtnEnd reopens it properly. X gets a `RefreshCalendar()` after the reset. For cells, the simplest correct fix is `_dateTime = new DateTime(year, month, day)` from the parsed cell name. It replaces the nested year/month comparison entirely, and it also handles the December/January wrap, which the old month-only comparison relied on the year branch to cover.

One edge to keep in mind is that OK confirms whatever `_dateTime` holds after paging. After Prev that is today's day carried into last month, possibly clamped by `AddMonths`. So the test should expect `last.Day`, which is computed the same way, rather than a hard-coded day.

The test should pin each behaviour separately. After BtnReset and Prev, clicking BtnOk must leave no "UIViewCalendarPanel" on screen, and StartTime must read last month with `last.Day`. Reopening with BtnStart must show today's year and month. I'll factor the header string into a small helper to avoid repeating it. For X, I'll page back, close with BtnX, and check that the panel is gone. Then BtnEnd should reopen on the current month. Finally, I'll page back two months and click last month's day 1, which appears as a trailing cell there. EndTime should become last month's day 1, and the panel should close. StartTime should still hold day 3 from the earlier click.